A category's root folder can now be unknown on a given PC, because a location may not be buildable there. The cleanup engine has to keep building cleanly against that, with no nullable warnings about root paths. Its optional tool-access constructor argument should also be named clearly, so callers passing it by name can tell what it is.

`CleanupEngine` takes an optional `IToolAccess` in a parameter called `access` and stores it in `_access`, falling back to `ToolAccess.Unrestricted`. I'll rename the parameter to `toolAccess`. Any caller that passes it by name has to change with it, so I still need to check the call sites. The field and the fallback stay as they are.

The larger issue is that `ResolvedCategory.RootPath` is now `string?`, because a definition's `Root` function can return null when the folder can't be built. The engine reads `RootPath` in two places: when it records touched folders against their root, and when it checks a file before deleting it. In both places the category has already been looked up. The per-file check skips with `SkipReason.CategoryUnavailable` when the category isn't in the dictionary. Probably only available categories, which always have a root, get into that dictionary. So I'll assert non-null at these reads rather than add a second null path. I need to confirm how the dictionary is built, because a null root getting through would fail in path comparison. A test should show that a file whose category is unavailable is skipped with `CategoryUnavailable` and never deleted.